Dynamic-font text is mispositioned whenever character spacing or line spacing is non-zero and the anchor is not upper-left. Right-aligned and centred lines are pushed left, as if an extra gap followed the last character. Bottom-anchored and middle-anchored blocks sit too high, as if an extra gap followed the last line. Spacing should apply only between characters, and line spacing only between lines. A lower-right anchored string should then end exactly at the anchor point, whatever spacing values are set, so that layouts which tune spacing stay aligned.

UpdateText in tk2dDynamicFont builds one quad per character. For each line it measures a width by adding `ci.advance + spacing` for every character. It then starts the line at `x = -column * 0.5f * width`, so column 0 (left) starts at 0, column 1 (centre) at half the width back, and column 2 (right) at the full width back. Vertically it starts at `y = row * 0.5f * lines.Length * lineHeight - fontSize`, where `lineHeight` is `fontSize + lineSpacing`, and it steps down by `lineHeight` after each line.

The problem is that both measurements count one gap too many. A line of n characters has only n−1 gaps, but the width loop adds `spacing` n times, so the measured width is one `spacing` too wide. A right-anchored line therefore ends `spacing` short of the anchor, and a centred one ends half that short. The block height has the same flaw: n lines have only n−1 gaps between them, but `lines.Length * lineHeight` includes n copies of `lineSpacing`. Bottom and middle anchors are therefore shifted by a full or half `lineSpacing`. Upper-left text hides all of this, because column and row are 0 there and the offsets vanish.

I will fix the measurement and leave the placement loop alone. I considered trimming the trailing spacing inside the loop that emits quads, or special-casing the last character. Both are more intrusive, and the emitting loop already advances x correctly between glyphs. The smallest correct change is to start the per-line width at `-spacing` instead of 0, and to subtract one `lineSpacing` from the block height before halving it by row. Both corrections are multiplied by the same `column * 0.5f` and `row * 0.5f` factors as before, so left and top anchoring are unaffected, and centre anchoring gets exactly half the correction.

For edge cases, an empty line measures as `-spacing`, which gives a small positive x for right or centre anchors. No glyphs are emitted for that line, so nothing visible moves. Null or over-long text is still normalised to "" or truncated to `maxChars` first. The tail loop still zeroes the unused quads up to `maxChars`. A single line with non-zero `lineSpacing` now has a block height of exactly `fontSize`, which is what bottom anchoring should use. Negative spacing values follow the same arithmetic and should still come out consistent.

While I am in this file, I will also bring the brace style in line: braces on the same line, and braces around single-statement ifs and loops. I will also split the combined `column`/`row` declaration and the packed triangle index assignments onto separate lines. That is purely cosmetic; the triangle winding and vertex order stay the same. Callers such as tk2dDynamicTextMesh pass `spacing` and `lineSpacing` through unchanged. I still need to check whether any layout was hand-tuned to compensate for the old offset.

The test should set a non-zero `spacing` and `lineSpacing` together with `TextAnchor.LowerRight` on the existing text mesh fixture. It should then assert that the last line's glyph corners land exactly at the anchor: the bottom of the last line sits at y = 0 and the right edge reaches x = 0. It should also assert that another vertex lies at the position implied by those spacings. With the old code, both checks would be off by `spacing` and `lineSpacing` respectively, so the test pins down the "between only" rule on both axes at once.